The login flow in the shared view model no longer builds. It still switches on the old ConnectResult values (Success, InvalidPassword, ConnectionFailed, ClientTooOld), and the enum now uses a different set of names. Login must again handle a valid connection, a rejected password, the offline fallback for users who have logged in before, and the too-old client case, and each must show the same messages and settings behaviour it does today.

Right now the login handler checks whether `userConnectResult.ConnectResult` equals `ConnectionFailed` and whether `AppSetting.LoginHasBeenSuccessful` is set. If both hold, it calls `_serverApi.OfflineConnect` and builds a fresh `UserConnectResult` marked `Success`. It then switches on the result. Success syncs, InvalidPassword clears the stored password, ConnectionFailed requires login and says "Offline or server does not exist", and ClientTooOld also requires login. The enum those names came from now has `Valid`, `Invalid`, `Offline` and `Lockout` in their place, so every reference here is stale.

The meaning maps directly. Success becomes Valid and InvalidPassword becomes Invalid. ConnectionFailed becomes Offline, in both the early offline check and its case label. ClientTooOld becomes Lockout. I keep every case body as it is, including the comments and the messages. I am not adding a compatibility alias or a translation layer, because the rest of the code is moving to the new names too. Another view model, for example, now filters on `TransactionStatus.ACCEPTED` where it used to use `Success`. One thing to check is whether `Lockout` really means "client too old" on the server side. The case body and its comment still talk about the client being too old, and that may need to be revisited. I also need to look for any other callers of ConnectResult in the project.

A test should pin down each mapping. Offline combined with a prior successful login should lead to the offline connect and then the Valid path. Offline with no prior login should set RequiresLogin and show the offline message. Invalid should clear LoginPassword. Lockout should require login.